The fuel logic in the game controller is hard to follow because its two tuning values have cryptic, nearly identical names, `coef` and `coefs`. One is the fuel drain per second and the other is the refill-bar gain per second. They are easy to confuse when someone adjusts gameplay timing. Give them names that say what they control, so the drain and refill code reads clearly where it is used. Also make the starting fuel value in `Start` follow the same literal convention as the two refill paths. Gameplay behaviour must stay exactly as it is.

There are two constants. `coef` (1.2) is subtracted from `newhealth` each frame, scaled by `Time.deltaTime`. `coefs` (0.17) is added to `refillImage.fillAmount` while `fill` is false, and in both refill coroutines it is also added to `healthImage.fillAmount`. The doc comments already say what each one means, but the names don't, and at the use sites `coefs` reads like a typo of `coef`. I'll rename them to `drainPerSecond` and `refillPerSecond`, which match their comments. That is clearer than leaving the short names and adding more comments at each call site. Because the constants are private to this class, only the four usages here need updating. I should still search the project to confirm nothing else refers to them by name.

`Start` sets `newhealth = health`, while both coroutines reset it with `newhealth = 100`. Since `health` is initialised to 100f, I'll write the literal 100 in `Start` as well so all three resets look the same. `health` stays the denominator in `healthImage.fillAmount = newhealth / health`. This doesn't change anything as long as nothing reassigns `health` before `Start` runs, which I should check.

The numbers stay as they are, so the timing notes in the comments still hold: about 83 s of scaled time for a full tank, and about 5.9 s for the refill bar to saturate. The exact equality checks that depend on the clamped fill values are also untouched. A play-mode check should confirm three things: the health gauge still drains at 1.2 per second from full, the refill bar still reaches 1 after roughly 1/0.17 seconds, and the continue and home buttons still appear at the same moment.